The component-group commands and the net pin check in this form cannot work as written. This affects updating group locations, deleting groups for the current selection, and listing pins for each net. Calls such as PcbDocument(...) and net(...) are written as if the document or net object could be invoked directly with selection arguments. They never reach the intended collections, so these features break as soon as they are used. Selected components and net pins need to be fetched properly again so that group handling and pin reporting work in Xpedition.

Right now the selection lookups call the PCB document object itself with arguments: an EPcbSelectionType, an EPcbComponentType, an EPcbCelltype and the "*" pattern. The pin lookup does the same with the net, passing epcbSelectAll. Those arguments match the Components collection on the document and the Pins collection on a net. The member name has dropped out of the call, so VB tries to treat the object as a default-indexed call. That probably either fails to compile against the interop or throws when it runs. It does not hand back a Components or Pins collection to loop over.

The fix is to name the member explicitly: PcbDocument.Components(...) for both selection queries and net.Pins(...) for the net check. I keep every argument exactly as it is, because the selected-only, package-celltype filter is what the group logic expects. I could route everything through a helper that wraps the selection query. But the other forms call PositionY and Extrema directly, so staying with direct member access keeps things consistent.

The same dropped-member pattern shows up in sibling files. There are Components and Pins calls with the same problem, and comp(...) where PositionX is meant. Those need the same treatment. I should also search the rest of the project for any object called with an epcb enum and no member name. For testing, select a few grouped parts and run the group update and delete. Each selected component's RefDes should be found, and the net pin list should produce refdes-pin strings for nets that exist in nets_in_pcb.